The sale-price calculation in the BLL no longer matches the current shape of the sale-factor article element and the parameter-assignment data. It still refers to article members by their old names (product id, cost amount) and assumes each assigned parameter carries its own priority and is matched by sale parameter id. Because of this, the calculation does not line up with the data it is given. Parameter priority now lives on the sale parameter definition, and article parameter values are tied to a specific assignment. Pricing should work against the current model so factor prices are computed correctly.

Two kinds of logic here depend on the article element and on parameter assignments. One picks the matching clearing-plan row. It filters `source` by `saleFactorArticlesElement.ProductID` and uses `CostAmount == 0` to decide whether value mode must match. It orders by the plan header's `CreateDateTime` when `isPlan` is set, or by `FromValue` otherwise, and takes the first row. The other applies sale parameters level by level. For each `priority` it selects the assignments whose `Priority` equals it. It snapshots `newPrice` into `priceRemainder`, finds the article parameter with the same `SaleParameterID`, and adds or subtracts either a percentage of the remainder or a flat value.

The article element now exposes `ProductId` and `Price` in place of `ProductID` and `CostAmount`, so the lookup has to use those. `Price == 0` takes the role the old cost amount had in the value-mode check. The ordering and first-match logic stays as it is. The self-comparison on `ExhibitorContractClearingPlanID` in the plan branch stays untouched. It compares the column with itself rather than with a plan id, so it probably deserves its own look.

For parameters, the priority that drives calculation order is a property of the parameter definition, `tblSaleParameter.PriorityCalculation`, not of the assignment. Grouping by that is what gives a stable, shared order. Matching by `SaleParameterID` is also too loose. If the same sale parameter is assigned more than once, `FirstOrDefault` could pick a value that belongs to a different assignment. Each article parameter row carries `SaleParametersAssignID`, so I match it against the assignment's own `ID`. That ties each value to exactly the assignment being applied. I considered keeping the sale-parameter-id match as a fallback, but that brings back the same ambiguity, so I drop it.

`BaseParamPercentOrRialOrOrderQuantityValue` and `BaseParamValue` now appear to be nullable. I cast them to `decimal` where they are read. The cast throws if a value is null. That seems acceptable only if a matched article parameter always has the value its type needs, so I should check how those rows are written. Coalescing to zero would hide bad data and silently change prices, so I prefer the explicit cast. The percent branch still computes from `priceRemainder`, so parameters at the same level keep sharing one base.

Both parameter loops, the one with the "levels with no parameters" comment and the one with the snapshot comment, have the same filtering, matching and cast logic. They must change identically, or the two calculation paths will disagree. The new filter also dereferences `tblSaleParameter` inside the `Where`. That navigation has to be loaded, or be non-null, for every assignment passed in. It was already used for `ParametersTypeID` and `ParametersActionID`, but now it is touched for every assignment, including ones that never match. Callers probably need a check that they include it.

Tests should cover several cases. One case has two assignments of the same sale parameter with different values, and checks that each applies its own value. Another has assignments whose definitions have different `PriorityCalculation` values, and checks that percentages at the same level share one base while later levels build on the adjusted price. Others check that a level with no assignments leaves the price unchanged, and that an article with `Price` of zero only matches value-mode rows when the mode logic requires it. The last case is a missing article parameter for an assignment, which should be skipped rather than fail.